The RSD package void manager inherits from an older default void manager base and overrides a method named VoidShipment, even though it voids a single package. It should move onto the core package voider so it plugs into the current void pipeline. Its behaviour must not change.

RsdPackageVoidManager currently derives from DefaultPackageVoidManager and overrides VoidShipment(shipment, packageNumber). It looks up the package with shipment.GetPackage. If the package has no tracking number, it falls back to the base void. Otherwise it blocks the void. Missing packages and packages without a ship result are ignored, as the summary says. The rest of the carrier code is moving off unclear base types onto named ones: the account converter now derives from AccountManagerBase, and the repository calls WeltaZo.Data.Database. This class should follow the same pattern and derive from WeltaZo.Core.Processing.PackageVoider, whose override point I expect is VoidPackage.

I only swap the base type, rename the override, and rename the matching base call in the no-tracking-number branch. The blocking and ignore logic stays untouched. The risky case is a signature mismatch: if PackageVoider.VoidPackage is not virtual with the same parameters, the build breaks. I still need to check whether anything calls VoidShipment on this type directly. Tests should pin down three cases: a package with no tracking number reaches the base void, a tracked package is blocked, and a missing package is silently ignored.